Skill states and battle code still test a unit's control type against the old nested enum, spelled differently across files (Unit.EControlType.Player, a bare EControlType.Player, EControlType.User). The control-type enum now lives under UnitController, so these checks need to point at it. The goal is that the code compiles and player-only UI such as skill identifiers keeps appearing and hiding correctly.

This laser skill state compares mC.ControlType with Unit.EControlType.Player in three places: once when warm-up starts, to show the rect skill identifier, and twice during update, first to watch for the touch ending and then, inside that, to call Deactivate on the identifier. Since the enum is now UnitController.EType, those references break. I am switching each one to UnitController.EType.Player and changing nothing else. The !IsAutoAction guards, the pause and effect handling, and the nested redundant check all stay as they are, so this is purely a rename with no change in behaviour.

Other skill files need the same edit. One of them compares against EControlType.User, which I am mapping to Player. One AI file compares Mode against EMode.MeleeMode, and that should probably become UnitController.EMode.Player. That mapping needs a check. Some files may also need a using directive. A useful test: for a player-controlled unit, start this skill's warm-up and release the touch, then confirm the identifier shows and then deactivates. For a non-player or auto-action unit, it should never show.